The RPG launcher stores its base fire delay in a field called `Cooldown2`. The trailing "2" suggests that a first cooldown or a second weapon mode exists, which misleads anyone reading the firing logic. The name should say plainly what the field is, with firing behaviour unchanged.

In RPGLauncher the private double `Cooldown2` holds 2 seconds. The shooting check multiplies it by `Globals.Player.RPGAttackSpeed` and compares the result against the time since `LastShot`. This class has no other cooldown field, so the suffix carries no meaning. The comment above the check already calls it "the cooldown". I rename the field to `Cooldown`. I am doing the same kind of cleanup elsewhere, for example `bd` becomes `bullet` in Eggplant and Avocado, `RANDO` becomes `jitter` in Pepper, and `enemiescsv` becomes `enemies` in EnemySpawner. So this is one consistent naming pass rather than a redesign.

The field is private and has no `[Export]`, so no scene or inspector value depends on the old name. Only the declaration and the one use in the cooldown comparison have to change, and I still need to check the rest of the class for other references. Behaviour must stay identical: the 2-second base, the multiplication by the attack-speed factor, and the strict greater-than check. A test would pin down that with a factor of 0.5 a second shot is rejected before one second has passed and accepted after it.